The stakeout screen's two-leg guide line no longer compiles, because `cadDraw.DrawLine` now returns `CadLineEntity` instead of `LineEntity`. The code should build against the current drawing API, and the blue dotted legs with their distinct widths should still draw as before.

Here the code draws two blue dotted segments. The first runs from `centerMapCoord` to an intermediate `subCoord`, built from the center's N and the stakeout point's E. The second runs from `subCoord` to `stakeoutMapCoord`. Each result is stored in a local so its `LineWidth` can be set, 3 for the first leg and 1 for the second, which is how the two legs are told apart. The locals are typed `LineEntity`, but `DrawLine` now hands back a `CadLineEntity`, so the declarations have to follow. I could use `var` to dodge the name, but stating the type keeps it obvious that these are the CAD line objects carrying `LineWidth`.

Nothing else in this block changes: same colors, same line style, same coordinates, same widths. `CadLineEntity` probably still exposes a settable `LineWidth`, and I still need to confirm that. Other call sites that store a `DrawLine` result probably need the same update. A quick check would be that both legs still render with widths 3 and 1.